When a label print request gets a PDF back, PrintLabel decodes the bytes as UTF-8 text and returns that string. Binary PDF content does not survive the decoding, so callers cannot rebuild a usable document. PrintLabel should instead keep the PDF bytes exactly as received and give callers something they can open or send to a printer, such as a file path.

Today the request helper checks whether the Content-Type is "application/pdf" or "application/pdf;charset=UTF-8". If it is, it returns Encoding.UTF8.GetString(result). Invalid UTF-8 sequences get replaced during decoding, so bytes such as 0xE2 0xE3 0xCF 0xD3 or 0xFF are lost and the PDF cannot be recovered from the string. I considered returning base64 or a byte array, but the method returns a string and the JSON path returns a link. Writing the bytes unchanged to a file under Path.GetTempPath() with a Guid-based ".pdf" name, and returning that path, keeps the signature and keeps the "a place to fetch the label" meaning. The file is not cleaned up on our side, so callers own its deletion. Other callers that treat the returned string as PDF content probably need a look.

The test has to send a real binary body with the exact "application/pdf" content type. The comment I'm adding says LocalServer adds a charset to every content type, so I'll use an HttpListener on the same Port. It answers the first request with the Time JSON and the second with the PDF bytes. Those bytes include a PDF header and a binary-comment line, plus 0x00 and 0xFF. The test asserts that File.ReadAllBytes on the returned path equals the bytes sent, then deletes the file.